When invoice delivery-note movements are processed, a movement's supplied price is ignored and the changes are never persisted. The account chosen in the fallback branch is the record's internal ID rather than its account number, and the cost level resolved for each line is not carried forward. Movements should keep their price, use the correct account, and actually be saved.

Right now the per-movement loop fills in valLfsBew with the unit, the option fields, KstID and the VAT, but it never copies movement.Price into Preis. So an explicitly supplied price is dropped. Then, in the account lookup, the else branch sets accid to konto.ID. The other branches probably produce an account number, so this branch gives an inconsistent value; it should be konto.Account1. The cost level ID that later logic in the loop reads from costLevelID is not updated from valLfsBew.KstID after the override, so it can be stale. And the handler returns InvoiceResponse without ever calling SaveChangesAsync, so none of this reaches the database.

I only set Preis when Price is not null, so an existing price isn't overwritten. I assign costLevelID right after the KstID override so both the default and the override are covered. I save once after the loop, passing the cancellation token, rather than once per movement. Tests should check that the price is applied, that the fallback account is the account number, and that the entities are persisted.